The quest mini-game selector is hard to read and maintain. It talks to the HUD, the player character, tutorial progression and dialog creation through short names like fxa, dua, dui and ahn, so nobody can tell what it does without tracing each call. Other screens and World have already moved to descriptive names for these same calls. This file should use the same readable names as the rest of the code base, with no change in what players see: the same HUD mode, help-button toggling, tutorial gating and start-minigame dialog.

Right now the selector drives everything through terse calls. On destroy it calls World.fxa().dui(true), and on setup it calls dua(HudMode.back) followed by dui(false). From how they are used, these read as switching the HUD to back mode and hiding or showing the help button. Tutorial gating reads World.Progression.ahn with a flag name, for "MINIGAME", "MINIGAME_NONE" and the MINIGAME_ST2, HO, PZ and 15 tutorial flags. The start dialog is built with a three-argument World.fxa(path, options, true). So one name, fxa, covers both "get the HUD" and "load a prefab as a dialog", and that is the main thing that makes this file hard to follow.

The need is consistency. World, MansionScreen, MineScreen and ArenaHandler now use GetHudHandler, SetHudState, CreateDialog, GetCharacter and Progression.IsFlagClear. I want this file to use the same vocabulary, so a reader can see that, for example, the tutor is shown when IsFlagClear("MINIGAME") is true. I map fxa() to GetHudHandler(), dua to SetHudState, dui to SetHelpButtonVisible, ahn to IsFlagClear, and the path-taking fxa overload to CreateDialog. I could add local wrappers or aliases in this class instead, but that would keep a second vocabulary alive. Renaming the call sites directly matches what the other screens did. The intent is that only names change, so the booleans fed to SetActiveRecursively and the nested if that guards the dialog stay exactly as they are.

One call needs more care: the caption choice in the no-minigame branch, World.fxa().gmd().axi() ? 2092 : 2051. The receiver there belongs to the character, not the HUD, so under the clearer names it becomes World.GetCharacter().gmd().axi(). I leave gmd and axi alone. What they mean is still unclear, and renaming them belongs with their definitions, not here. I still need to confirm that the compiler resolves GetCharacter().gmd() to the same member the old expression reached, so the caption ids 2092 and 2051 keep being picked the same way.

On edge cases, OnDestroy calls GetHudHandler().SetHelpButtonVisible(true) with no null check, and the back-mode setup does the same. MineScreen explicitly checks for a null HUD before using it, so a missing HUD is a real possibility somewhere. I am not changing that behaviour in this pass; it should get its own look, since destroying the selector during a scene teardown could hit it. The nested ifs are unchanged: when the ST2 tutorial shows, neither branch runs. The existing comment about its click handler still applies.

Beyond this file, the renamed members have to exist with these signatures on World, the HUD handler and Progression. World already calls Progression.IsFlagClear for the HO, PZ and 15 flags while GUIQuestGameSelectorHandler.isActiveInstance is set, so this file and World now agree on how those flags are read. ScreenOptions.agz() stays as is, because its meaning is unclear and it is outside this rename.

A test should pin down the visible behaviour. Opening the selector puts the HUD in HudMode.back and hides the help button, and destroying it shows the button again and clears isActiveInstance. The tutor's active state follows IsFlagClear for the relevant flag. With a minigame selected and all four minigame flags not clear, the start dialog is created and Init is called with the game list. If any of them is clear, no dialog appears. With gameType none, the caption picks 2092 or 2051 exactly as before.